Calls to `CPUTiming.SequentialSaving` label their third argument with names that vary from file to file (`thumb:`, `di:`, `dataMainRam:`). Those names probably no longer match the method's real parameter, so the project fails to build. The calls should compile again, with the same cycle accounting as before.

In this file's two `SequentialSaving` calls, the push of five words passes `thumb: true` and the pop passes `thumb: false`. Other files label the same slot `di:` or `dataMainRam:`, and `JumpCycles` and `FetchCycles` calls in some files use `thumb2:` or `di:` too. A C# named argument has to match the declared parameter name exactly. So however the `CPUTiming` signatures read now, most of these labels cannot be right, and the build probably breaks on them. I am also not sure the labels ever described the flag accurately.

I will drop the labels and pass the booleans by position. That keeps each value exactly as it was (true for the push, false for the pop), so the timing does not change. Renaming every label to one agreed name would also work, but it ties every call site to a name that has already drifted once. Positional arguments only depend on the parameter order, which I still need to confirm is the same across the overloads.

The sweep has to cover every file with these labelled calls, not just this one. One remaining `JumpCycles(returnAddr, thumb: ...)` call elsewhere is left unchanged, so I should check that `thumb` is really that method's parameter name.

The check is that the project compiles, and that a function using this push/pop frame reports the same `Scheduler.Cycles` total as before.